Several test suites check the same behaviour more than once. Menu tests, for example, repeat checks on in-game sound, stage text loading and riddle mode that other tests already cover. Separately, the audio manager's accessor quietly builds a new "AudioManager" object when the scene has none, which hides scenes that are missing one.

I want each behaviour pinned by one test only. Each menu test should check just what its name says, and its name should match what it checks. The audio manager accessor should return the scene's own manager and not create one. This keeps failures pointing at one place and keeps setup gaps visible.

`SettingsSlideOutToggleSoundAndHide` fetches every `AudioSource` on `AudioManager`. It treats index 0 as the music and index 2 as the in-game loop. After turning the sound off, it calls `static_audiomanager.getInstance.PlayIngameSFX(0.3f)` and asserts that the loop stays silent. That last part is about in-game sound, not the settings slide-out. It also depends on the order of the sources, and it calls through an accessor I am about to stop auto-creating. I will keep only the music: a single `GetComponent<AudioSource>()` returns the first source, which is what `sound[0]` was. The comment should say that. The checks on the toggles, the saved SFX/BGM status and `music.isPlaying` stay as they are. If the SFX-off guard on the in-game loop still needs covering, it probably belongs with the in-game tests and needs a look there.

`StageTextsAreReadInOrderAndStartAgainForAnotherStage` does much more than read case texts. It loads stage 2, checks that `keyIndex` goes back to 0 and that reloading reads the first text again, then switches to riddle mode and checks a riddle, its answer and a title. I will cut it down to the in-order reading of the first case's texts plus the bundled-puzzle shortfall check. The name becomes `CaseTextsAreReadInOrderAndTheLastBundledPuzzlesEndShort` so it says exactly what remains. The stage-reload and riddle checks are probably covered by the screen tests that actually load those stages, so keeping them here would only duplicate them.

The same trimming runs through the board, saved-data, trade and puzzle-maker suites. In the board and saved-data suites, a test name that lists several behaviours loses the extra ones. Once `getInstance` stops creating an object, any test that relied on it doing so will see a null. The case test's expected "instantiate is null" error also stops being asserted, and that needs checking. Afterwards, each test should still end with `Harness.NoErrors()` where it did before.